The battle loading stage does more than loading needs. Each entity it builds gets the battle's shared entity list, damage and effects components. Every frame it ticks a merged list of players plus the boss, and every second it runs each entity's per-second logic. Loading should only build entities with the components they need and advance the players each frame. The per-second hook should stay idle here.

Right now, entity creation attaches `MotionComponent`, the shared `battleData.entityComponent` as `BattleEntityComponent`, `battleData.damageComponent`, `WarnComponent`, a new `BulletComponent` and a new `FxComponent`. The private `Entities()` helper copies `battleData.entityComponent.players` and appends `battleData.bossInfo` when it is non-null and not already present. Both `frameUpdate` (frameUpdate plus commit) and `secondUpdate` walk that merged list. I am dropping the helper and looping over `players.ToArray()`. The snapshot keeps the loop valid if an entity's update adds or removes players. I am also emptying `secondUpdate` but keeping the method, since the `UpdateAble` contract still requires it. Creation stops attaching the shared entity, damage and effects components.

Two risks need a check. First, a boss that is not in `players` will no longer be ticked during loading, so I need to confirm where the boss is driven. Second, any code that reads `DamageComponent`, `FxComponent` or `BattleEntityComponent` from these entities during loading would now get nothing. Those callers still need a look. AI target selection in `CON_Base` moves to players-only in the same way. A test should check three things. Each player gets exactly one frameUpdate and commit per frame, even when the list changes mid-loop. `secondUpdate` has no effect. Created entities carry motion, warn and bullet components, plus `RoleInfo` when one is given.